In the method that builds the per-effect layer property controls, the counter that sets each row's vertical position is named `column`, yet it counts rows. A comment has to warn readers about this. The misleading name makes the layout code harder to follow, especially because the same method also assigns real grid columns to its controls. Rename the counter so the name says what it does, and drop the warning that is no longer needed. The layout must stay exactly the same for Spectrograph and RandomLights layers: same offsets and same control order.

Today the method builds a list of WPF controls for a layer's effect settings. The list gets content only when `layer.Effect.Type` is Spectrograph or RandomLights, and is empty otherwise. A local integer called `column` starts at 0. Each control's top margin is computed from it as `column * 24`, sometimes plus 2 or 5 to nudge inputs and checkboxes. No control gets a Grid.Row, so that margin alone decides the vertical position. The counter is incremented after each row of controls, except the last row of the RandomLights branch. The existing comment admits it: "Despite its name, column counts rows." The name is wrong, and it is confusing because the code around it uses real grid columns. Other comments talk about labels in column 0 and column 2.

I want to rename the variable to `row` and change nothing about what it computes. The comment that excuses the name then becomes unnecessary. I will reword it so it only explains that position comes from a `row * 24` top margin, keeping the third-row example at 48 px. The two later comments that mention the counter also need their wording updated. One says the final increment in the Spectrograph branch keeps the count equal to the number of rows built. The other says the RandomLights branch ends one short of the row count. I will leave the remarks about grid columns as they are, because those really are columns.

One alternative the code invites is to switch to proper Grid.Row assignment with row definitions and drop the margin arithmetic. That would change layout behaviour and likely touch the parent grid's definitions, which is more than a naming fix. It would also risk shifting the fine offsets. A rename keeps every margin value identical. While I am at it, the RandomLights branch writes `(column) * 24` with redundant parentheses. I will normalise those to `row * 24` to match the Spectrograph branch. The arithmetic stays the same. Nearby code already uses this convention: the layer-properties builder elsewhere has its own `int row = 0` with `row * 24` margins. The new name brings this method in line with it.

There are a few edge cases. The two `if` blocks are independent, but one Type value can match only one of them. So when RandomLights runs, `row` is still 0 and its rows start at the top. The rename does not change that. The final `row++` in the Spectrograph branch stays, even though nothing reads it afterwards. I also have to catch every occurrence, including the ones hidden inside sub-regions such as the boost and fading checkboxes. If one `column` is missed, compilation fails because the old local no longer exists. That is a useful guard: a stray use cannot quietly keep the old meaning. I need to check that no other local or field named `row` already exists in this method's scope, so the new name does not clash or shadow anything.

Nothing outside this method depends on the local name, so no other file needs to change for this. The same effort does tidy other names elsewhere, such as the renderer's spectrograph field and various labels. Those are separate edits.

For verification, a test can build the controls for a Spectrograph layer and a RandomLights layer and compare each control's Margin against the values produced before the rename. For example, the first row's top is 0, the second is 24, and inputs sit 2 px lower than their labels. The test should also confirm that the number and order of controls are unchanged, and that any other effect type still returns an empty list.